The mail-creation class does not build because its code uses names for send target (PC or mobile), text or HTML format, mail category, recipient kind and several flags, and nothing in the class defines them. It needs to compile so that mail generation runs again.

Today clsMailCreate declares a few enums, such as the one ending in PhOnly and ErrCellular, and FIXED_KEY_INDEX. Other parts of this partial class probably refer to send-type, HTML, category and flag identifiers that are declared nowhere, which leaves the build broken. I intend to declare them here as Private members: enums for SENDMAIL_TYPE, SENDMAIL_HTML and SENDMAIL_CATEGORY, plus Integer constants such as SEND_PC, SEND_MOBILE, MAIL_SEND_CUSTOMER, MAIL_SEND_STATION, MAIL_USE, ATTESTMODE_DENNAI and DELETE_ARG. Keeping them private fits, because only this class uses them. The category enum starts at 1, which probably matches stored category codes, so each value has to agree with what the database and callers expect.

The property-type cases in the other partial file move to the S_* names, and I still need to check where those are declared. A build should come out clean, and a test should check that PC and mobile mails, and text and HTML mails, go to the right paths with these values.